When a logical-page edit is executed or undone on a page that holds objects other than images, the image-update step can fail. Only the image objects on the page should be collected and updated, and any other objects should be skipped cleanly.

Right now, in both the forward and the reverse path, after ChangeLogicalPage runs, the code builds iiList by mapping every element of tgtLp.ObjectCollection through "pe as ImageInfo". Any element that is not an ImageInfo becomes a null entry in the list. The ForEach over iiList then works on each ii, so a null probably causes a NullReferenceException as soon as the lambda touches a member. The comment above it already says the intent is to convert only the image-object part of the list. The mapping doesn't do that.

I'll switch both spots to OfType<ImageInfo>(), which filters and casts in one step and drops non-matching items. I prefer that to adding a null check inside the lambda because it keeps the loop body untouched and the list honest. OfType also drops any null entries already in the collection. A test should put a page containing both images and a non-image object through execute and undo, and check that both succeed and only the images get adjusted.